When the player has no arrows, the bow attack shows a "Not enough arrows." tip but still draws and fires, and it still removes an arrow from the inventory. Firing with zero arrows should stop after the tip, and the displayed arrow count should stay in step with the inventory.

In BowAttack the count check on MakeshiftWoodenArrows only calls SetTip and logs, then execution falls through to the draw, the shot and the RemoveItem call. The doc comment even says that the shot still proceeds. So a player with an empty quiver can shoot anyway. The simplest fix is to end the coroutine with yield break right after the tip. The check runs before any zoom or arrow setup, so exiting there leaves no field-of-view state to restore. That is unlike stopping the coroutine mid-draw, which the existing comment warns about.

I also want to call RefreshArrows before the check and again after RemoveItem, so whatever shows the arrows reflects the inventory before the decision and after the spend. RefreshArrows already exists in PlayerAttack, probably to update the visible arrow count or model. The doc comment needs updating to match. A test should confirm that zero arrows gives the tip, no shot and no change in count, and that one arrow gives a shot that leaves zero.